In the sales-by-product report window, the "group by" combo used for the classification report is empty. The user cannot choose how the classification report groups its results (class, subclass, group, family or brand). It should offer these choices and start with a sensible default.

The window's initialization fills cbShortcutData, cbOrdem and cbPisCofins, but it never fills cbAgrupar. Yet callPorClassificacao takes its grouping from cbAgrupar. Its own doc comment admits the combo stays empty, so whatever getIntValue(false) returns for no selection gets cast to the grouping. The classification report therefore runs with an accidental grouping, and the user has no way to pick one.

The options already exist as the AGRUPAMENTO enum on Entity.Reports.RelVendaPorClassificacao. I'll fill the combo with the same fillByEnum helper the form already uses for cbPisCofins, rather than building a hand-made item list that could drift from the enum. Then I'll set SelectedIndex to 0 so the value read is always a real enum member and never the empty fallback. The fill belongs next to the other combos in the initialization, before the default branch is set. The doc comment on callPorClassificacao needs rewording to match. A test should confirm that the combo lists every AGRUPAMENTO value and that the default selection maps to the first member.